Several test suites repeat the same setup by hand: connecting to the server and building the file cache, or switching on a server preference and waiting for it to be read again. Only one group of tests can use the cache setup as a shared step. Every test class should share both steps, so tests stay short and consistent.

Right now the licensing check plus file cache setup lives as ConnectedCache on a helper in Tests.Other. A Tallafen job test copies the same six lines inline: start the validate request, run frames until the check ends, assert it is valid, create a FileCacheManager under Data/common, point it at the server, and register it with Managers. The presenter-view and checklists tests each rewrite service/clientapp/preferences.xml by hand. They insert a Preference element before the closing ArrayOfPreference tag, call BeginRefresh, and wait on IsProcessing. I'll move both into the shared base class that already owns Data, RunUntil and the directory cleanup. Then every namespace inherits them, and the copies collapse to a single call each, with the preference name passed in. I write Xunit.Assert in full in the base, probably because a bare Assert there would not resolve cleanly.

Existing callers of ConnectedCache in Tests.Other should still compile through inheritance, but I need to check that their class derives from this base. The preference helper appends an entry each time it is called. Calling it twice for one name would duplicate the element, which is acceptable because Data is rebuilt for each test. The existing assertions on EnablePresenterView and EnableChecklists should keep passing unchanged and confirm the refactor.